Several UI test classes each carry their own private copy of the same setup: make a temp folder, write a single page p.png into it, open the main window and load that folder. In CanvasTests it returns the folder and page path, in DataTests and PanelTests it returns only the window, and in EditingTests it also hands back the canvas. These copies can drift apart and add clutter. There should be a single shared way to get a main window showing a fresh folder with one page, so every test class starts from the same state.

Right now CanvasTests has a private OpenPage that builds a temp dir with Ui.TempDir, writes p.png with Ui.Page, creates the window with Ui.Main and calls LoadFolder on that dir, returning the dir and page through out parameters. DataTests and PanelTests each have a parameterless WithPage that does the same thing without returning anything but the form, and EditingTests has a WithPage that also hands back the canvas. That is four copies of one fixture that differ only in what they return, so the natural place for it is the shared Ui helper class.

I'll add one static helper on Ui that returns the form and gives out the page path, with optional width and height that default to 400 and 300 and pass through to Page. Only the page path needs to come out, because the folder is always its parent. Callers that need the folder can use Path.GetDirectoryName(page), and the ones that don't care can discard it with out _. I'm not adding a canvas out parameter like the one in EditingTests. Those tests can call Ui.Canvas(f) on the next line, which keeps the helper's shape simple and the same for every caller. In CanvasTests, the two tests that used dir, the save-format test and the one after it, get dir from the page path. The remaining three tests just discard the out value.

I need to be sure the new helper matches the old fixtures: a single page named p.png in a fresh temp folder, loaded the same way. The behaviour of the tests should not change. The test I care about is that the whole suite passes as before, and especially that the CanvasTests save test still finds its output beside dir, since it now comes from GetDirectoryName.